After saving and exiting the level editor, the level replays, but the editor's keyboard shortcuts (save, zoom in, zoom out, zoom reset, part add/remove) are still live. Pressing them during play causes errors. While a level is playing, those keys should do nothing.

The editor registers its shortcuts with GameContext.Shortcuts. Several of them, including save.level, part.add and the shortcut just before it, pass null as their enabling condition, so they are always active. Each handler calls SceneUtil.getLevelEditor() and dereferences the result. The zoom shortcuts do check GameContext.isEditMode() and !IsBusy, but they also dereference getLevelEditor(). Once the editor has been exited and the level replayed, getLevelEditor() is probably null, so these keys throw. Rather than adding null checks inside every handler body, I'll give each shortcut an enabling condition that requires SceneUtil.getLevelEditor() to be non-null. Adding that check to the zoom conditions as well keeps all of them consistent, and the shortcut system then skips the keys cleanly.

For the test, I'll extend the existing save-and-replay test in LevelEditorTests. After the replay it presses F5, Equals, Minus, Backspace and PageDown, with Console redirected to a StringWriter. It then asserts that no "Error" appears in the output, and it restores Console in a finally block.